After the account list is reloaded, for example after resetting accounts, later edits such as removing an account are no longer written to disk. The save flag never gets set, so the changes are lost on restart. Any change to whichever account list is current should be saved. A change made while a save is running should also not be dropped.

Right now InitializeModule calls LoadAccountsInternal once and then subscribes AccountsListChangedEventHandler to Accounts.ListChangedEvent. LoadAccountsInternal replaces _accounts, either with the list read from Filepath or with a fresh UserAccounts. So any later reload leaves the handler attached to the old, discarded list, and nothing marks SaveFile on the new one. That reload is probably the path a ResetAccounts call takes. I will move the subscription into LoadAccountsInternal. It unsubscribes from the outgoing list before the file is read and subscribes to the resulting list before LoadAccountsCompletedEvent fires. Then every load path, including the fallback fresh list, is covered. Unsubscribing first also keeps the old list from holding a reference to the module. I still need to check that Accounts is never null on the very first load, or the unsubscribe would throw.

In the slow-work cycle, SaveFile is cleared only after SaveAccountsInternal returns. A list change raised during the save would set the flag and then have it wiped. I will clear the flag first and then save.

A test should reset the accounts, run DoSlowWork, check that SaveFile is false, then remove an account and check that SaveFile is true.